In the routine that creates a new internet link, the loops that prompt for a link name use a flag called reAnswer. The name does not say what the flag means. It is set when the chosen name already exists as a .url file, and the prompt repeats while it is set. Anyone reading or maintaining this code has to work that out from context. Please give the flag a name that states its meaning. The prompting, the duplicate checks, the error message and cancelling on an empty answer must all behave exactly as they do now.

The method declares a bool, reAnswer, and uses it in two do-while loops. The first loop runs when a group folder with groupName exists under iconList.RootPath plus iconList.GroupPath. It checks for defText plus ".url" inside that group folder. The second loop runs in the other branch and checks the group path directly. In both loops the flag is cleared before the first pass and again at the top of each pass. A TxtBox prompt follows, and an empty answer cancels. If File.Exists finds the name already taken, the flag is set, a "NameUsed" MsgBox is shown between DialogPrep(true) and DialogPrep(false), and the loop repeats while the flag is true.

The trouble is only the name. reAnswer describes the effect, asking again, rather than the condition, which is that the name is already in use. nameUsed says the condition directly and matches the lang key "NameUsed" in the message shown when it is set. I considered restructuring the loops, for example merging the two nearly identical blocks into one helper that takes the target folder. I am leaving that for now so that this stays a pure rename with no chance of changing behaviour. I am also keeping the explicit "== true" comparison, to match the existing style.

Every use is inside this one method: the declaration, the two initial clears, the two per-pass clears, the two sets and the two while conditions. I should still search the file to confirm no other reference to reAnswer remains. There is nothing new for a test to pin down. Existing behaviour should hold: a duplicate name triggers the error and a re-prompt, an empty answer cancels, and a free name proceeds to the temp-folder step.